There is no test covering what a returning player sees on the leaderboard after losing a tournament in which a quest made progress. In that case the quests' slide should appear first and close when the player taps beside it. The tournament's play button should then work and lead to the lose screen. Without a test, a regression in this ordering could ship unnoticed.

The existing tests in this class cover tournament rounds and currency balances. None of them checks the case where the leaderboard modal has to show a quest update before the player can go on. I want a scenario test that sets up a returning player and resets the navigation stack to the TournamentMetaScreen. It then waits for TournamentRoundScreen, plays one winning round (12 to 7) so the round-winner quest advances, and then plays one losing round (5 to 12). The point is that the quest state changes in the same tournament that ends in a loss.

The test should check the order of events. LeaderboardModal opens, then the quests' slide appears. I detect the slide by looking in the UiInspector description for a row whose path ends in Slide1BackgroundClickHandler. Tapping that handler must close the slide. Only after that does tapping StartTournament/PlayButton lead to LeaderboardLose. I add short Engine.Run pauses after the slide appears and after it closes, probably so animations can settle before a tap and a tap isn't swallowed mid-transition. Each wait uses RunUntil with a timeout, so if the flow hangs the test fails instead of blocking.